The action that spawns a Pharaoh's gift and flies it to its target no longer compiles. It still calls the engine's old component-access, transform and tween method names, which the engine has renamed. The neighbouring action files are being moved to the new names at the same time. This file needs the same treatment, and its unused imports should go too. The gift must behave exactly as before: it appears at the source entity, grows and fades in, flies with its sparkle trail, drops, fades out and records the gift variable. Until then the game cannot build.

Today the gift action creates its entity with MeshAnimatorSerializer and reads components through getComponentValueAs, keying TransformComponent by ID. It attaches the gift to the grid layer through getGameObject. It positions and scales it with setLocalPosition, GetLocalPosition and setLocalScale. It chains the effect stages with callSynced on each tween, and it eases the final statue move with EaseCurves2.linear. The engine API now uses different names, so these calls fail to resolve. Other action files are moving to GetComponent with TypeIndex, getBaseObject, getPosition and setScale, so I should follow that convention rather than invent anything per file.

The fix is a straight rename at each call site. Component access becomes GetComponent, using MeshAnimationState.TypeIndex and TransformComponent.TypeIndex. The layer attach goes through getBaseObject. Position and scale go through setPosition, getPosition and setScale. The three completion hooks become SetOnComplete. I considered leaving compatibility shims on the engine side with the old names. But the sibling files call the new names directly, and shims would leave two spellings for the same thing. So I'll update the call sites.

The places I need to watch are the renames that could quietly change meaning. First, the old methods were explicitly "local". In the neighbouring cloud action, getPosition feeds a bounds centre next to a comment saying the bounds are in local coordinates. That suggests getPosition is the same local position, but I still need to confirm it before relying on it. Otherwise the gift would spawn in the wrong place under the grid layer. Second, callSynced is being replaced with SetOnComplete. The whole flow depends on each callback firing exactly once when its tween finishes. That covers the trail and flight after the fade-in, the fade and drop after the flight, and the variable writes after the fade. I need to check that SetOnComplete keeps that timing and does not replace a callback registered elsewhere on the same tween. Third, EaseCurves2.linear becomes EaseCurves3.Calculate. Unless that curve is linear, the statue's drop to y 0 will feel different, so I should look at its definition.

The values and behaviour around those calls stay as they are. The gift still starts at a 0.05 scale, uses the 0.65 card-hand scale, and rises above the entity at the fixed depth described in the comments. The existing comments about chaining from the fade-in and about the looping sparkle trail running out still hold after the rename, so I keep them.

I'm also dropping the imports for ni.game.collisions, ni.game.scene and ni.game.ui, which the file no longer needs. Before removing them I should check that nothing left in the file, such as ParticlesObject, ParticlesEffects, EffectFactory or EgyptStrings, resolves through one of those namespaces. If one does, the build will tell me, and that import has to stay.

For verification, the first check is that the project builds with this file alongside the other migrated actions. Behaviourally, a test or a manual run should confirm a few things. The spawned gift sits at the source entity's position with scale 0.05. The flight starts only after the first alpha tween completes. The move-to-ground tween and fade start when the flight tween completes. The gift variable for the given index reads 1 after the final fade. A check that the drop tween eases linearly from the arc finish position to y 0 would catch an easing mismatch.